The death particle effect is tied to the player receiving an enemy hit, not to the player dying. It can play when no death happens, or fail to play when death comes another way. The effect should play exactly when, and only when, the player dies.

At present the component subscribes twice to the player's HitEnemy message: once with Die and once with ActivateParticles. The two callbacks run independently. Die clears isAlive and turns the collider into a trigger so the body falls through geometry, and ActivateParticles fires no matter what Die decides. If Die probably bails out early, for example on a second hit while already dead, the particles still fire again. If Die is reached by some path other than HitEnemy, no particles play. The effect belongs to the death itself, not to the hit.

So I drop the separate subscription and call ActivateParticles inside Die, right after isAlive is set to false and the collider becomes a trigger, before the rope is released. I prefer this to adding a guard in the particle callback, because a guard would duplicate Die's own conditions. A test should check that one enemy hit triggers the particles once, and that a repeated hit on a dead player does not trigger them again.